After a multiplayer game ends, both "New Game" on the multi result panel and an agreed retry pick the next screen from whether the play data counts as multi. In some cases that sends players to the regular multi ready screen. Both should always return to the chaotic multi ready screen.

Today, in PanelMultiLevelResult, OnClickNewGame and the retry branch (when Monster.MonsterNetwork.isRetryGame is set) both call LevelManager.Instance.ExitGame. Each picks SCENE.MultiReady when LevelPlayData.IsMulti() is true and SCENE.ChaoticMultiReady otherwise. In the retry path LevelPlayData.Reset(false) runs just before that check. So the branch reads play data after a reset, and its result probably depends on what Reset keeps. That is fragile, and it can send players to the plain multi ready screen when they expected the chaotic one. The exit paths should not guess.

I'll hard-code SCENE.ChaoticMultiReady in both calls and keep the 0.5f delay. I won't fix IsMulti() instead, because the destination of this panel should not depend on a flag that Reset touches. Other callers of IsMulti() and SCENE.MultiReady probably need a look to see whether the plain multi ready scene is still reached elsewhere. A test should check that after a multi result, both New Game and retry land on ChaoticMultiReady.